Several static fields in MainWindowVM have unreadable names: the trade, message and order-event log writers, a black-window flag, a trade request, and a menu-visibility string. Anyone tracing trade-file writing, log shutdown or the Sensex black-window cycle can't tell which field is which. Each should get a descriptive name matching its role, with behaviour left exactly as it is.

MainWindowVM is a partial class. These fields are declared in one place and used across several parts, and those parts say what each field is for. 싥쌑 holds the writer for the date-named trade file, and 싥싫 holds the writer for the all-trades file. Each is created only when it is null, and the file is deleted first so it is rebuilt each session. 싥싹 is the market-message writer. 싥십 is closed with the others during shutdown. 싥싓 is set false on each armed Sensex tick and true in every branch that opens or closes a 20-second band. So I'll rename them tradeDateFileWriter, allTradeFileWriter, marketMessageFileWriter, orderEventFileWriter and blackWindowBandOpened. I'll also rename 싥슰 to logReadWriter, 쌣슳 to tradeRequest, and 쌣슺 to _expanderMenuVisibility. The underscore form matches the other backing fields beside it. 싥싄 becomes marketReportsLoaded, which is probably what its uses mean, though I still need to check them. I'm leaving 싥쌐 as it is because its role is unclear to me.

This is a pure rename. Every use in every partial file has to change in the same step, or the build fails. The one real risk is silent shadowing. If a method already has a local or parameter named tradeRequest, or one of the other new names, it would hide the field without any error. I need to search for clashes before renaming. A test should pin down that the trade file is still deleted only when its writer is null and is appended to after that. It should also check that shutdown still closes and nulls all four writers.